This image properties page no longer compiles against the current dialog-page result type. Its update method still returns the old NoOperation, DataTypeInvalid and DataValidated values. It should use the result names the dialog host now expects, so the host reads each outcome as intended.

UpdateDialogData has three outcomes. It returns NoOperation when the updatingDialogData guard is set, because writing to the controls raises change events that call back in. It returns DataTypeInvalid when Data is not an Image2DProperties; this happens before the flag is set, so later calls still run. When saving the controls back into the properties, it sets DataValidated. The result type now uses different member names, so these references no longer fit. The re-entry guard maps to None and the wrong-type case maps to Error.

The save path needs more thought than a plain rename. Right after the control values are copied into image2DProps, ResizeImageProps may change width or height to keep the aspect ratio. The host probably needs to reload the page so the controls show those adjusted values, which is why I choose PageRestart here. Other pages use other names for their save results, so I pick the value that matches this page's behaviour rather than copying one result everywhere. The load branch and the flag handling stay as they are. A test should check three outcomes: None on a nested call, Error for foreign Data with the flag still clear afterwards, and PageRestart after a save.